In the node-selection dialog for the key-figure comparison (Kennzahlenvergleich), clicking OK with nothing selected shows the error "Sie haben noch keine Elemente für den Vergleich ausgewählt." The dialog should then stay open so the user can still pick nodes. On Mono this does not hold: the dialog closes anyway, and the comparison opens with no selection. The refused OK should keep the dialog open on every platform. The test should prove that a later OK with a real selection really fills the comparison table.

Right now bOK has DialogResult.OK set in the designer. The click handler checks gewaehlteKnoten. If the list is empty, it shows the message box and sets PossibleClosing to false, so that the close triggered afterward by the button's DialogResult is cancelled in FormClosing. FormClosing then resets the flag to true. This depends on FormClosing running after the click handler. According to the comment I am adding, on Mono FormClosing fires as soon as DialogResult is set, which is before the handler runs. The flag is still true at that point, so the dialog closes even with nothing selected.

Reordering the flag handling would not fix this, because the ordering itself is what differs between platforms. So I take the DialogResult off bOK and set DialogResult = DialogResult.OK in the handler myself, only in the branch where nodes are selected, just before Close(). In the empty branch nothing tries to close the dialog, so the PossibleClosing = false trick and its comments can go. FormClosing keeps its cancel-and-reset logic for other close paths.

The existing test clicks OK twice and records f.Visible after the first click. That check is weak, and the test's form callback may run again. I rewrite it to track whether the empty click has happened. On the first call it only clicks OK and returns. On a later call it selects A and B and clicks OK. The wait condition becomes "the table has columns", and afterward I assert exactly two rows. The test still asserts that the error message appeared and that no message starts with "Fehler". If the dialog had closed early, the table would be empty or the message missing.